When creating a new login, the password prompt is assembled on the spot from the generic text-input dialog by reaching into its text box to mask it. Password entry should come from one consistent place, always masked, with cancel aborting cleanly.

Right now the new-login handler builds a `DiversityWorkbench.FormGetString` for the password and sets `textBox.UseSystemPasswordChar` on it directly. It aborts only when the dialog result is not OK, then passes `Password.String` to `sp_addlogin`. This ties the handler to the inner control of a general-purpose string dialog. Any other place that asks for a password probably repeats the same setup, and it could drift. I'd rather have a single static helper on `FormDiversityProjects` that takes a title and a message and returns the entered string, or null when the user cancels. The caller then only checks for null.

The edge case to keep is the empty password. Today an empty entry confirmed with OK still goes to `sp_addlogin`, because only the dialog result is checked. So the helper should return null only on cancel, not on empty input. The helper has to be added to `FormDiversityProjects`, and other password prompts still need a look to see whether they should use it. A test should pin down three things: cancel never reaches `sp_addlogin` or `sp_adduser`, the typed text arrives unchanged as `@Password`, and an empty password behaves as it does now.